The auto-alignment panel fails silently or crashes when parts of the hardware are missing or a step goes wrong. With no setup assigned, opening an alignment device throws on the wavelength call. Pressing a position button for an unconfigured motor pair crashes. Detector setup errors and failures during a pinhole or Raman search are swallowed, so nothing tells the user why the job stopped. An exception on the Raman worker thread gets lost and can leave the entrance slit in its sweep setting. A very small sweep range can loop forever. Every one of these cases should end cleanly, report its failure visibly, and restore the slit.

Right now the device-open handlers call SetWavelength on CurrentSetup.LaserWavelength without checking anything. The nearby comment itself says CurrentSetup is null when no AcquisitionControl was assigned, so opening devAlign1 or devAlign2 in that state throws a NullReferenceException. When the setup is null I will skip the wavelength call and keep the rest of the open logic as it is. I am not going to block opening the device, because the motor enabling that comes after it does not depend on the setup.

The four position-reading handlers dereference their motor pairs directly, for example motorAlign1X and motorAlign1Y. The motor-group enabling code already checks for null motors, so these handlers clearly can run without them. I will add an early return when either motor of a pair is null. That matches how the enabling code treats missing motors.

Error reporting is the larger problem. The pinhole and Raman routines catch Exception and do nothing. Detector setup failures throw a bare Exception with no message. In the pinhole loop, a false result from DoAlignJob and a stop request both throw an empty Exception just to reach that silent catch. I will make the catch show ex.Message in a MessageBox and give the detector failure a real message. A stop or a DoAlignJob failure is not an error to report, and the comment says DoAlignJob already catches the stop itself. So those paths should just return, and the finally block still restores the detector settings. DoAlignJob also throws "Alignment motors missing!" when motX or motY is null. I will show that message and return false, which fits its boolean contract, so the caller returns quietly and the message does not appear twice.

The Raman job runs on Task.Factory.StartNew, and the caller spins on DoEvents until isFinished is set. An exception inside the task never reaches the caller. It also skips the code that puts the entrance slit back to the stage's entrance value, leaving the slit wherever the sweep last set it. I will wrap the sweeps in try/finally so the slit is restored whenever that value is known. In ContinueWith, which runs on the UI context, I will record t.Exception.GetBaseException() before setting isFinished. Once the wait loop ends, the main thread rethrows with the captured message, so the outer catch in the Raman handler can display it. Rethrowing on the UI thread is better than showing a MessageBox from the continuation, because it keeps one reporting path. I will rethrow a fresh Exception carrying only the message, since that is all the handler displays anyway.

In DoSingleRamanJob, jumpUnits is defRange / numStep using integer division. If 2*range is smaller than numStep, the step is 0 and the for loop never advances. Clamping jumpUnits to at least 1 turns that case into a sweep of every unit in the range. A numStep of 0 still throws DivideByZeroException, and the comment will keep saying so; that exception now gets surfaced through the new reporting path. The comment needs updating to describe the clamp.

Tests should cover these cases. Opening a device with CurrentSetup null must not throw. Position handlers must return without effect when a motor is null. A failing SetupAcquisition must show "Detector setup failed". A stop or DoAlignJob failure must end the pinhole job without a dialog. An exception thrown inside a DoSingleRamanJob sweep must still restore the slit and reach the user as a message. Range 1 with numStep 8 must finish and visit the points one unit apart.